Sound event names and other shared strings, such as the Vesper body name token and the "Muzzle" child name, are typed as raw literals in many components and states. If a typo creeps in or an event changes, nothing catches it, and a sound silently fails to play. Each name should live in one place that every caller uses, so it can be checked and changed once.

Right now the implosion orb controller calls Util.PlaySound with inline strings. On Start it plays the nullifier death vortex loop. When a client sees the sphere fully grown, it stops that loop and plays the explode cue. OnDestroy stops the loop again. The stop string has to match its counterpart exactly in two places, and the same pattern repeats across the footstep component, the skill states, death, and the asset setup. Nothing ties these strings together, so a mistyped event fails quietly at runtime. I'm moving every event name into a VesperSounds class in VesperMod.Assets, with entries such as ImplosionLoop, ImplosionLoopStop and ImplosionExplode, so all callers reference one identifier. I'll use the same idea for the name token, checked against VesperBodyFactory.NameToken, and for the muzzle child, VesperModelBuilder.ChildMuzzle. Magic numbers like the one-second death delay and the 12 s fallback ragdoll lifetime become named constants too.

Behaviour has to stay the same. The constants must hold the exact strings they replace, and play/stop pairs must keep referring to the same loop. While here, I'm shortening UnityEngine.Vector3 in DetonationInfo to Vector3, since UnityEngine is already imported. A test should check that each constant equals the previous literal and that every loop's stop entry matches its play entry.